In the VEEAbsentTime row-prefill code, the boolean that controls whether values are copied from the previous grid row is called lIsFirst. It is set to true when mPos > 0, which is the opposite of what the name says. Anyone reading the transfer checks (personnel number, valid from, valid until, absence type, hours, working hours, half day) gets the logic backwards, and the comment above it has to explain away the name. The variable should carry a name that matches its meaning, and its behaviour should stay exactly as it is now.

The method builds an EEAbsentTime and an EEAbsentTimeTP history for the current grid row at mPos. Before each prefill form option is applied, it checks a flag computed once as this.mPos > 0. When the flag is true and the matching Transfer* option on GetPreValuesForm() is set, it copies the cell from row mPos - 1 into row mPos. This covers columns 0 and 1 for the personnel number and name, 4 for valid from, 5 for valid until, 24 and 6 for the absence type, 13 for hours, 14 for working hours and 12 for half day. The employee and date transfers sit inside the IsFromEntry == false block. The others apply in both modes.

The trouble is the name only. lIsFirst reads as "this is the first row", but it holds true when a previous row exists, so it means "not the first row". The comment beside it already says that lIsFirst is true when mPos > 0, which is a sign the name had confused someone before. A reader scanning "if (lIsFirst && ...TransferValidFrom())" would conclude that the first row copies from its predecessor, which would be nonsense at index 0. The code itself is correct. Only its meaning is hidden.

I could flip the value and keep a name like lIsFirst = mPos == 0, then negate it at every use. That would add seven negations and touch the condition expressions, which raises the risk of getting one wrong. Renaming the variable to lHasPredecessor keeps the expression this.mPos > 0 and every condition the same, and the name now states exactly why reading mPos - 1 is allowed. I will also update the leading comment to use the new name and keep its explanation that the first row always takes the prefill defaults. This matches the other naming cleanups going on alongside it, such as vOid becoming vDisability and text1..text4 getting real names.

There are no real edge cases, since the logic is untouched. mPos == 0 still gives false, so no copy from index -1 happens. Any positive mPos still allows copying when the user has enabled the matching transfer option. The else branches that fall back to the prefill form values, for example lRoot.SetOidAbsentTime from GetOidAbsentTime(), still run under the same conditions. I have to rename every occurrence at once: the declaration, the assignment, the comment, and the conditions for TransferPnr, TransferValidFrom, TransferValidUntil, TransferAbsentTime, TransferNumberOfHours, TransferNumberOfHoursWorking and TransferHalfLeaveDay. A missed one would not compile, which is a useful check. The variable is local to this method, so nothing outside it changes.

While I am here I notice lUseJournalizedUntil and lUseEndOfMonth declared nearby. I am leaving them alone, because their names seem to fit their purpose and this change should stay a pure rename.

A test should pin down that the behaviour does not change. On the first row (mPos = 0), all cells come from the prefill form even with every Transfer option on. On a later row with a Transfer option on, the matching columns equal the previous row's values, and with it off they take the form defaults. In entry mode (IsFromEntry), columns 0, 1, 4 and 5 are not copied, while the absence type, hours and half day still follow the flag.